Enemy damage is hard-coded per enemy type. The steamship boss's falling shell always deals 1, and the other bosses and enemies behave the same way. We want the wave or spawner setup to be able to scale how hard each enemy hits, so later waves can be more punishing. Behaviour with no scaling applied should stay exactly as it is now.

Right now the SteamshipEnemy fires its damaging shell by setting bulletComponent.damage = 1 just before EnableHitbox and Initialize. Nothing outside the class can influence that value. RaggedWhale, PirateShipEnemy, JetskiEnemy and PufferfishEnemy hard-code their own damage in the same way. I'll give all of them a common IEnemyAttack contract with a SetDamageMultiplier(float) method. Each enemy stores a private damageMultiplier that defaults to 1f and applies it at the point where damage is dealt. I prefer this to editing bullet prefabs or having the spawner reach into bullets. Bullets are created inside each enemy's attack routine, and Jetski and Pufferfish deal damage directly with no bullet at all. So the enemy is the one place that is common to all of them.

The Steamship's harmless rising shell is left alone, and the scaling only touches the falling shell. Because the default is 1, unscaled enemies behave as before. The multiplier is read when the shell is fired, so a change made mid-fight only affects later shots. The spawner or wave code still needs to find IEnemyAttack components and call the setter. I need to check that code. A test should confirm that the falling shell's damage equals the multiplier, and that it stays 1 when the setter is never called.